The auction list window offers no listing commands. Its toolbar has no buttons, clicking a tool does nothing, and right-clicking the grid brings up an empty context menu. Users cannot list, list now, verify, edit, import, refresh, revise, end or relist the items they have selected. They also cannot schedule those items, save them, clone them, change their type, create items from a template, create stock items or clear errors. All of these commands should be reachable from the window's toolbar and from the grid's context menu, and each should act on the selected rows. Without them the list is view-only.

In `InitializeComponent` the toolbar manager `tb` has its `ToolClick` and `BeforeToolDropdown` handlers wired, but no tools or toolbars are created. `tb_ToolClick` has an empty body. The `BeforeShowGridContextMenu` override receives the popup menu and also does nothing. The form already has the command methods, among them `DoListThisItem`, `DoEndItem`, `DoRelistSelectedRows`, `CloneSelectedRows` and `DoClearErrors`. Nothing in the UI reaches them, so the problem is missing wiring, not missing behaviour.

I want one list of commands that drives all three places: the tools, the toolbar and the context menu. I'll keep a static array of keys and make each key the name of the method it runs, written with `nameof`. A rename then either carries through or breaks the build, and nothing is left silently dead. In `InitializeComponent` I create a `ButtonTool` per key in `tb.Tools`. I then add a single toolbar that holds all of them through `AddToolRange`.

For dispatch I considered invoking the method by reflection from the key. Two methods make that a poor fit. `DoClearErrors` takes a boolean, and I pass `true` here. `DoRefreshSelectedItemAsync` probably returns a task, and I call it without awaiting, as fire-and-forget. I still need to look at whether it reports its own failures. An explicit `switch` on `e.Tool.Key` keeps every call checked by the compiler and shows the arguments plainly. It has no default branch, so any other tool passing through `tb_ToolClick` is ignored rather than treated as an error.

For the context menu I don't want a second set of tools. Adding the same keys to the `PopupMenuTool` as instances of the shared root tools should route their clicks through `tb_ToolClick`, which gives a single handler. This assumes the menu handed to `BeforeShowGridContextMenu` belongs to `tb`'s tool manager; I need to check that in the base class. The menu is reused each time it opens, so I guard each key with `menu.Tools.Exists(key)` before `AddTool`, and repeated right-clicks won't stack duplicates. `AddTool` by key only works because the root tools were registered in `InitializeComponent` beforehand.

Captions and images are not set where the tools are created. I need to check whether they come from resources or the style manager elsewhere; otherwise the buttons may show nothing readable. Enabling each command based on the selection, if wanted, is a separate question. As written, every command is always offered and each method has to cope with an empty or unsuitable selection itself.

A test should pin down several things. The toolbar contains exactly these keys, in this order. Clicking each key invokes the method of the same name, and `DoClearErrors` receives `true`. After the context menu has been shown several times, it holds each key exactly once. A key outside the list reaching `tb_ToolClick` does nothing.